Filling a DataTable from a rowset is slower than it needs to be on large tables, because every value of every row looks up its target column by name. Loading should get cheaper per row. The results must stay exactly the same: values go to the table's columns by name, and rowset columns the table lacks are skipped.

Right now the row loop calls dataTable.Columns.IndexOf for each column of each row. For column 0 it uses "*", and for the others it uses rowset.Columns[i].Name. It writes the value only when the index is 0 or more. The mapping cannot change once BeginLoadData is called, so I can work it out once per column and keep it in an int array of size nColumns. The schema loop over the columns already exists and already holds strColumnName, so I take the index at the end of each pass. By then the column has been added, if the missing-schema handling adds it. With Ignore the column is absent and the index is -1. I still need to check that strColumnName gives the same name the row loop used, including "*" for the first column.

Inside the row loop, only the array lookup and the -1 skip remain. A test should load into a table whose column order differs from the rowset and that lacks one rowset column. It should then check that each value lands in the column of the same name, that the missing one is skipped, and that loaded rows are still unchanged.